The sale cost by product report has no tests checking its figures row by row. Fractional quantities and sale totals get cut to whole numbers, and set products costed by their components show the wrong cost percentage. Both should be fixed and the correct figures locked in by tests.

The Database test helper today creates a scratch database, seeds the product and cost tables, and drops the database on Dispose. It offers nothing for reading the report output, so a test could only do substring checks on the HTML string. That cannot tell which column a number landed in. I want to compare whole rows instead: per-product rows, the "Summary for …" rows and "Grand Total". That pins quantities like 3.5 (which an Integer sum would cut), the set percentage when costing by parts, and the column order all at once.

I'm adding a shared function on Database so any report test class can use it. It splits the HTML on "<tr", takes the first piece containing the label, collects each td's inner text and strips nested tags. The report HTML is built by string concatenation and is probably not well-formed, so a light regex suits it better than a real parser. If the label is missing, First throws, which fails the test loudly. Labels must be distinct enough that the first matching row is the intended one. Empty cells come back as "", so expected arrays must include them. The non-greedy match assumes each cell sits on one line, which I still need to check against the output.